After a click on a picture button, the button shows its default sprite even though the pointer is still resting on it. The hover sprite should come back until the pointer leaves. Without that, the button looks inactive right after being pressed, which is confusing feedback.

When the button is released, the handler clears wasDown and, if the button is enabled, always calls ShowSprite with buttonDefaultSpriteId. It has no idea where the pointer is. OnEnter shows the hover sprite. OnExit shows the default sprite only when the button isn't held down. So a release while still over the button falls back to default and stays there until the pointer leaves and comes back. The comment I'm adding notes that a release is reported as up outside too, so the up handler can't tell on its own whether the pointer is still over the button.

I'll keep an isOver flag on the button. OnEnter sets it and OnExit clears it, whatever the enabled state, so it stays accurate while the button is disabled. On release I show buttonHoverSpriteId when isOver is set and a hover sprite exists, which means its id is not -1. Otherwise I keep the default sprite. A test should drive the mouse over the button, press it, release it and move away. It should assert hover, then down, then hover, then default. It should also check that a disabled button keeps its default sprite and ignores clicks.